The receivables report form declares seven grid fields (due date, bank account, customer, sales rep, city, collection, cost account) that are probably either unused or duplicated elsewhere. They clutter the class and risk confusion or conflicts. Remove that dead or duplicated state so the form stays consistent and builds cleanly.

FormRelContasReceber is a partial class, and its "Campos" region declares seven C1FlexDataTree fields: fgVencto, fgContaBanco, fgCliente, fgRepresentante, fgCidade, fgCobranca and fgContaCusto. The printing code under "Controles" refers to the grid of the selected tab. These grids are probably now declared in the designer half of the partial class, or built some other way. If the designer half declares them too, the duplicates are a compile error. If nothing uses them, they are dead state that misleads readers about where the grids live.

I will drop the whole region rather than trim single fields, because all seven are of the same kind. Before that I need to check the other part of the partial class and every use of these names, so that print and load code still resolves to one declaration. A test should build the project and print each tab, confirming the right grid is used and none is Nothing.